When EVTAREL Discuss sends a command for a schedule other than the one open in MS Project, the add-in should not act on the open plan. A focus, ping, verified-progress or pull command could be carried out against the active project's task with the same ID or WBS, because nothing stops it. That could select the wrong row or write progress and notes into the wrong file. Such commands should be refused, with a clear error reply that names the file, and the open plan should stay untouched. The SCH-29 round-trip test should also cover this refusal.

The handlers behind the focus pipe (FocusTask, PingTask, ApplyVerifiedProgress and the pull-dialog handler) go straight to FindTask, or for the pull command straight to opening the dialog. Nothing compares the command's projectFile with the active project first. FindTask does take projectFile, but I don't want to depend on it for this. If it only fails to find a task, the reply would be "Task not found in the active project.", which hides the real reason. It would also leave the pull command unguarded. So I'll add one shared check at the top of each handler. It returns a refusal tuple, or null when the file matches.

The comparison should use only the file name, case-insensitive, taken from the active project's key through SafeProjectKey and SafeActiveProject. Discuss sends names like "Site-A/other-plan.xml" that will never equal a local full path, so comparing whole paths would refuse everything. The cost is that two different plans that share a file name are not told apart. I accept that for now. A null projectFile becomes an empty name, so it is refused whenever a project is open. In the pull handler the check goes after the "No project is open." test, so that message keeps priority. The refusal message runs projectFile through Clean and ends with "is not the active project in MS Project." The server loop probably turns a false result into "ERR|" and the message, so the doc comment on the test should say that.

The test should pin three things. First, an APPLY_VERIFIED_PROGRESS for "other-plan.xml" with the open task's real WBS parses but returns exactly (false, "other-plan.xml is not the active project in MS Project."). Second, after that refusal, task 6 stays at 45% both in memory and in the saved XML. Third, a FOCUS_TASK for "Site-A/other-plan.xml" fails and the active cell stays on task 4, where the earlier focus step left it.